When a timing button's display is cycled through billing units (minutes, quarter, half and whole hours, quarter, half and whole days), a partly started unit should count as a whole one. Both the label and the charged amount must do this, so short work still gets billed.

I need to check how the unit label for button 5 (lblB05Time) and its entry in dblButtonAmount are worked out for each unit. I suspect that some units truncate or round to the nearest unit rather than rounding up, or that the label and the amount use different rules. The amount should come from the same rounded-up count that the label shows. Only the exact time unit should keep charging the real seconds. Days follow the client's hours per day, which is 8 for ACME, so a day costs 8 × 5.

The test adds 61 seconds for ACME at 5.00 an hour, so the time is just past one minute. It then taps the strip under button 5 to step through every unit, and pins both the text and the amount at each step. The expected results are "00:00:01:01" at 61/3600 × 5, "2 Min" at 2 × 5/60, then one of each larger unit at 1.25, 2.5, 5, 10, 20 and 40. 61 seconds is the key edge case, because it is just over one minute and far below every larger unit.